The standalone runner that drives the mod outside the real game does not start the game the way a player does. It adds a main menu object, runs one frame, and then builds the game scene directly and loads the world, so nothing shows how the plug-in behaves in the main menu or whether it survives the move from menu to game. The runner should start in the main menu, let the plug-in's ticker and debug keys run there, and then enter slot 1 through playing solo, unless automatic start is requested.

Right now the runner creates the "BepInEx_Manager" object and adds the Plugin to it, adds a MainMenu component to a new object, and runs one engine frame. It then calls GameContent.BuildScene() and LoadWorldServer() on the returned GameManager. That skips the whole path a player takes, which is menu, then slot choice, then scene load. Any plug-in logic tied to scene loading, or to living in the menu first, is never exercised. Also, the loader object is not protected across scene loads. Once a real scene switch happens, the plug-in would probably be destroyed with the menu scene.

So the first thing is to mark the loader with DontDestroyOnLoad before adding Plugin. The test helper World needs the same fix for its _loader. Then, instead of building the game scene by hand, I install the game content and load the "MainMenu" scene through SceneManager. I run 40 frames of 0.1 seconds each so the menu and the plug-in's ticker get real time. With OMA_AUTOSTART=1 the plug-in is expected to start the slot by itself. If the active scene is still "MainMenu" afterwards, I do what a player would: find the MainMenu, call PlaySolo, and click buttonSlot1. The GameManager then comes from GameManager.Instance rather than a return value. I still need to check that the slot button's handler ends up with a loaded world, because the rest of the runner depends on it.

I keep the check on the scene name rather than reading the environment variable in the runner. That way the runner trusts whatever the plug-in actually did, and does not repeat its decision.

Other changes go with this. The cows in the saved farm move from -3 to -13 on x, in both the runner and WorkerJobTests, probably to clear space near the origin now used by something else, maybe the new seller objects. SignAreaLayoutTests moves its cow the same way. World.Load should accept a null save so a fresh slot can hold no save. The probe test that loads "Game" a second time should now call LoadWorldServer explicitly. Tests should pin down that only one ProbeTicker exists after scene loads, and that the plug-in survives the menu-to-game transition.